This file no longer builds against the current measurement code. It refers to the device-setup representation attribute through the `Measurement` namespace, and the sweep check compares a trace's measurement mode against the old `TraceElements.MeasurementModes.GAIN`. Both types have moved or been renamed. The file needs to compile again and keep the same behaviour, so the application and the new tests that use it can build.

Two places in this file still use the old type locations. The property-name lookup loops over a property's attributes and tests each one with `is Velteto.BodeAnalyzer.Measurement.DeviceSetupRepresentationAttribute`. Inside that branch it already casts with the unqualified `DeviceSetupRepresentationAttribute`, which resolves within `Velteto.BodeAnalyzer`, so the attribute probably now lives directly in that namespace. The fix is to point the `is` test at `Velteto.BodeAnalyzer.DeviceSetupRepresentationAttribute` so the test and the cast name the same type. The other place is in the `formSweep` branch. It returns false when the first trace's `MeasurementMode` is gain. The mode enum is now `BaseTest.MeasurementMode`, and the new tests set `trace.MeasurementMode = BaseTest.MeasurementMode.Gain`, so the comparison should use `BaseTest.MeasurementMode.Gain`.

I am keeping the same logic and only changing the names, rather than adding a `using` alias, so a wrong type cannot slip in. I still need to search the rest of the project for leftover references to `TraceElements.MeasurementModes`. A test should check that a sweep form whose `Trace[0]` is in gain mode still takes the false path. It should also check that a property carrying the attribute with an empty `DeviceSetupName` still returns `prop.Name`.